Pairing a gauge from the Bluetooth panel fails straight away. Both pairing jobs, the one through the PC's own radio and the one through the BT900 dongle, only throw a "not implemented" error, so a user cannot pair with a PIN. Both should pair using the PIN the user entered. Each should report whether pairing worked, the PIN was refused, or the device did not answer, and then close the wait dialog.

Today btPairThread and btPairThreadDePod both throw NotImplementedException, so the wait form they run behind never closes normally and errorCode is never set. For the radio path I can hand infoThread.btDeviceInfo.DeviceAddress and infoThread.btPin to BluetoothSecurity.PairRequest from InTheHand. A false return means the pair was refused (errorCode 2). An exception I record as 4. For the BT900 path, BluetoothClassic.classicPin sends the PIN and returns the dongle's text. An empty reply means a timeout (1). A reply without "Pair Result:" is unexpected (3). A result other than "Pair Result: 0 " is a refused PIN (2). A zero errorCode stays the success value.

Both paths must always finish with BTThreadIO.closeWait(infoThread.wt). That helper waits until the form's handle exists and then invokes its closeDelegate, so a fast worker cannot race ShowDialog. The trailing space in "Pair Result: 0 " matters: without it, "Pair Result: 0" would also match codes such as 01. The calling code probably resets errorCode before each run, but I still need to check that. Tests should map each reply ("", garbage, a nonzero result, zero) to its code and confirm that the wait form closes in every case.